In DramaSpine, the method that picks a character's idle animation from a packed act code builds the Spine animation name in a StringBuilder called `temp`. That name tells a reader nothing, and the method is long enough, with two switches, that it is easy to lose track of what is being built. The overload of RunCharacterAction that unpacks `nextAct` also wraps integer division and modulo in redundant `(int)` casts. I'd like both spots cleaned up so the intent reads clearly. Animation selection and playback behaviour must stay exactly the same.

The idle-animation method splits `act` into a CharacterAction (`act / 10`) and a CharacterEmotion (`act % 10`). It then appends a prefix such as "base_idle_" or "shy_idle_" and a suffix such as "nor" or "panic" to a StringBuilder. Finally it checks `skeletonAnimation.skeleton.Data.FindAnimation` for that string and, if the animation exists, calls `SetAnimation(0, ..., true)`. The builder is called `temp`, which hides that it is the animation name being looked up and played. The RunCharacterAction overload that takes `int nextAct` computes `action` and `emotion` with `(int)` casts around `nextAct / 10` and `nextAct % 10`. Both operands are already ints, so the casts do nothing except suggest a conversion is happening.

I'm renaming `temp` to `animationName` everywhere it appears, including the FindAnimation guard and the SetAnimation call, and dropping the casts. I considered going further, for example replacing the switches with a lookup or building the string without a StringBuilder. I'm holding off because that would change structure, and I want this to be a pure readability pass. The enum-to-string mapping, the order of appends and the existence check stay untouched.

The method doesn't change behaviour, so edge cases carry over as they are. An action or emotion value outside the listed cases still appends nothing for that part. The resulting name then probably won't be found, and the animation is skipped, as today. Negative `nextAct` still uses C# truncating division and remainder, because removing a no-op cast doesn't alter that. Nothing outside these two methods needs to change since no signatures move. A regression test, if one exists, should feed a few act codes and check which animation name gets set on track 0, plus confirm nothing is set when the name is missing.